The friend list controller, and the sibling friend-message, friend-request and sailor-token-switch controllers, do not build. Their methods, such as Init, LoadFriends, LoadFriendsSuccess, RefreshList, OnDeleteItem and RefreshCountLabel, are marked as overrides of base-class members, but the base tab and root components apparently declare nothing to override. The build should succeed with no change to how these panels load, refresh, delete rows or update counts. Subclasses should still be able to customise these methods.

In this controller, which derives from TabItemController, every public method is declared with override. That includes LoadFriends, the 1501 request; LoadFriendsSuccess, which stores the "friends" data in FriendManager and rebuilds the list; RefreshList; OnDeleteItem; RefreshCountLabel; and Init. In C#, override needs a matching virtual or abstract member in a base class. Names like LoadFriends and OnDeleteItem(FriendListItemController) are specific to this panel, so TabItemController probably has no such members. The same pattern appears in FriendMsgController, FriendRequestController and SailorTokenSwitchController, which derives from UIRootComponent, so I'll fix all of them together.

One option is to add abstract or virtual stubs to TabItemController and UIRootComponent. That would push friend-specific and token-specific signatures into shared base classes that other tabs would then carry. Another option is to drop the modifier. I prefer virtual: it introduces each method at this level and still lets a subclass override it. The method bodies stay exactly as they are.

Init needs a closer look. If TabItemController or UIRootComponent already has a virtual Init with the same signature, a new virtual Init would hide it. The compiler would only warn, and calls made through a base-typed reference would stop reaching this implementation. I need to check each base class for Init, RefreshUI and OnClose before relying on virtual. If any of them matches, that method should keep override. There may be other files with the same issue, so I'll rebuild the whole project. A test should confirm that the project compiles, that loading friends still fills the grid with no duplicate rows, that deleting a row updates both the manager and the grid, and that the count label still shows the label text followed by the row count and the maximum.